Two form test classes each carry their own private helper for opening a building's form by tapping it. One takes a scene object and the other takes a type id. The copies have drifted apart. Test suites deriving from the shared form test base should have one common way to tap a building and get back its opened form context.

One private Tap helper takes a SceneObject and FormType and calls OpenFormBy with AppViewModel.Forms.OpenBuilding(building). BottomMenuFormsTests has a near-identical private Tap that takes an int typeId and looks up Building(typeId) itself. These are duplicates. I want a single protected Tap<TContext>(SceneObject, FormType) in the base class next to OpenFormBy and OpenPopup, constrained to IContext and new() like its siblings.

I choose the SceneObject signature over the id one because it is the more general form. Callers that only have an id can pass Building(139) or Building(149) at the call site. The bottom-menu tests invoke it through t.Tap, so protected access is enough. The base file needs the SceneObjects using. Both subclasses drop their private copies, along with the using directives that become unneeded, probably including the Contextes.Core one. The existing artifacts and bioreactor scenarios should keep passing unchanged in behaviour.